The host's startup code digs a manager template's script out of the prefab set with the same long select-then-first expression every time it sets a prefab value. I want that lookup said once, so setup code stays short and readable. Logging and config managers should also come first, since the others read them when they wake.

Right now the host entry point finds the SbIapManager template to set Products, and finds the SbConfigManager template once per url entry to write fields such as EulaUrl by reflection. Each time it uses Prefabs.Managers.Select(GetComponent).First(non-null). SteamDistribution.Build and Prefabs.Build repeat the same pattern for SbConfigManager, SbIapManager, SbLogManager, DireCameraManager and DireFighterPrefabManager. I'll put one generic lookup on Prefabs, constrained to Component, that keeps the exact semantics: the first template carrying a T. First still throws if none has one, which is what I want for a missing manager. A dictionary cache isn't worth it for a handful of startup calls.

While I'm in Prefabs.Build, I'll set Managers there, ordered so the SbLogManager template comes first and SbConfigManager second, because other managers read them as they wake. Prefabs.Build can then use the helper on Managers instead of querying templates directly. SteamDistribution can drop its System.Linq import. A test should check that each lookup returns the same instance as the old expression, and that Managers starts with the log template and then the config template.